A click that lands on empty ground gives the player no feedback. The test scene has no ground for that click to hit. The wave test should check that a ground click shows a short-lived effect at the clicked point. It should also check that a click on an enemy still damages it and shows no ground effect.

Right now the wave test clicks an enemy through ClickOn and checks that its health drops and that the health bar fill goes to 2/3. Nothing covers a click that hits no enemy and no base. In the scene setup I add a large ground circle carrying the clickGround component, and I give it a GroundFX particle. Then a stray click has a target. In the test I click at 3 3 first. The test should pin down that exactly one GroundFX(Clone) exists, that it sits at (3, 3, 0), and that it is gone after waiting 1.1 seconds, using Unity's null check on the destroyed object.

Next I click the enemy at its actual transform position through the same "click x y" command. That way the enemy has to take priority over the ground beneath it. I format the coordinates with FormattableString.Invariant, because in a culture that writes decimals with a comma the command string would parse badly. That needs using System. After this click I assert that the health is 2 and that no GroundFX clone was spawned.